Some saved settings, such as the remote access session and station name or the dealer info, can revert to older values after they are saved. This probably happens when user settings from an earlier installed version exist. Saved settings should stay exactly as written.

After every Properties.Settings.Default.Save(), the code calls Upgrade(). This happens in the remote access path and at the end of what is probably Set_dealer_info, and the same pairing appears across the project. Upgrade is meant to copy user settings forward from a previous application version. Run right after Save, it can overwrite the values just written with older ones and may persist them again. The intent, as the comments say, is only to make the in-memory copy match what was saved. Reload() does exactly that: it rereads the persisted values and migrates nothing. I'll swap every Save/Upgrade pair for Save/Reload and reword the comments that name Upgrade.

Any one-time version migration should happen once at startup, not after each write. I still need to check whether such a call exists. A test should save a setting while an older version's user settings are present, then read it back and confirm the new value holds.